Button jobs that start an external program hang or crash at three places. Under Mono, the wait for the started program spins forever. A program with no message loop throws, and so does a start handed to an already running instance. Each case should count as ready, so the job continues.

Today each of the three button-job paths starts a program with Process.Start and then loops on `while (!p.WaitForInputIdle())`. Under Mono, WaitForInputIdle returns false at once, so the loop never ends. The comment at the first site already notes that it throws InvalidOperationException for a program with no message loop, and that exception is not caught. Process.Start can also return null when the file is handed to a running instance, and then the call would fail on a null reference.

I want one static helper on mainForm, waitForApplicationIdle. It calls WaitForInputIdle when p is not null, swallows InvalidOperationException, and always returns true. I am not trying to make each loop smarter, because true is the only answer that lets the job go on. Only InvalidOperationException is caught, so other errors still surface. The three empty while loops stay and now exit without a single pass. A test should pin down that a null process, a console program, an already-exited process and a Mono run all return true without hanging.